In the ring-sector mesh builder, the two local angles that bound the sector are named `afterBase` and `beforeBase`. The names say nothing about their role, and they even suggest the wrong order. One is the start of the arc, shifted back by whole turns until it is not past the stop. The other is the stop. Anyone reading the stroke-border logic or the collider frames has to work out which is which before the rest of the method makes sense. The variables should be renamed to say plainly what they hold, with no change in behaviour. This is part of a wider pass to replace unclear local names across the scripts.

The method copies `mStartAngle` and `mStopAngle` into two locals, `afterBase` and `beforeBase`. It then subtracts 360 from the first until it is no greater than the second, so the sector always runs forward. From there the pair drives everything else. The span `beforeBase - afterBase` sets the face count and the frame angle for the visible mesh. It also sets the threshold for the second stroke border and the coarser face count for the collider. Every frame rotation is `afterBase + currAngle`, except the two stroke borders, which are placed at `afterBase + deltaStrokeAngle` and `beforeBase - deltaStrokeAngle`.

The problem is only the names. "after" and "before" read like positions relative to some base, and the one called "before" is actually the later angle. The comment above the loop already explains the values as the start and stop of the sector (330 and 60 becoming -30 and 60). So the code and its own comment disagree in vocabulary, and a reader has to keep translating. Calling them `startAngle` and `stopAngle` matches the fields they come from and the comment's wording.

I could use the fields directly and drop the locals. That doesn't work, because the start is mutated by the wrap-around loop, and writing back to `mStartAngle` would change the component's state on every rebuild. Keeping local copies with names that mirror the fields is the smallest honest fix. I also considered naming them after the wrapped meaning, something like `wrappedStart`. That is more precise, but only the start is ever shifted, and the comment right above the loop already says so. Plain start and stop reads better in the many `Quaternion.AngleAxis` calls.

Each use has to change together or the build breaks. That covers the two declarations, the while loop and its decrement, the face count and frame angle for both the render mesh and the collider, and every stroke-state branch. Those are the first border at the start plus `deltaStrokeAngle`, the threshold comparison in `BetweenStrokeBorders`, the second border at the stop minus `deltaStrokeAngle`, and the plain frames in each state. Then there is the collider loop filling `frame2Transforms`. `currAngle` is declared separately inside the collider loop and is probably also local in the earlier stroke loop. Neither collides with the new names, but the rest of the method still needs a look to be sure no other local already uses `startAngle` or `stopAngle`. The same renaming pass touches other scripts, but each rename is local to its own method.

Since this is a pure rename, the edge cases are the existing ones and must stay untouched. Equal start and stop gives a zero span, and `CeilToInt` of zero gives zero faces, so the frame angle divides by zero. A start past the stop wraps by whole turns. The stroke width converted to an angle can exceed half the span. I am not fixing any of these here. The only goal is that every expression computes exactly what it did before.

A test should build the sector with a few angle pairs and compare the vertices, triangles, stroke masks and collider mesh with the output from before the rename. It should cover a plain forward span, a wrapped pair such as 330 to 60, and a span narrow enough that both stroke borders fall on the first face. Identical output in all cases confirms the rename changed nothing.